Saves only capture run-level state, so quitting mid-fight cannot bring the fight back. A save taken during a battle should restore that battle, while saves without battle state keep working. The save-data type should stop sharing a file with the class-progress types.

This file currently holds four types. SaveData stores the game state, a RunDataSnapshot, the seed and per-stream RNG call counts for map, battle, shop and events. Alongside it sit ClassProgress, the IProgressible interface and ProgressibleExtensions. The new BattleManager reads a battleData field from the pending save and restores the fight when it is present. So SaveData has to grow, and I don't want that growth in a file about experience and levels. I'm moving SaveData and IProgressible into their own files and leaving ClassProgress and ProgressibleExtensions here. ClassProgress still implements IProgressible, so the interface has to stay in the same assembly, and I need to make sure neither type ends up defined twice.

Serialization probably keys on field names. The existing SaveData field names therefore have to stay exactly as they are, so older saves still load. A save with no battle state should deserialize with null battleData, which sends BattleManager down the fresh SetUpBattle path. A test should round-trip a save both with and without battle data and confirm the RNG call counts survive.